In the marketing campaign bill, several fields are lost when a saved bill is opened again. The explanation and the internal bill number are never written when an existing bill is updated. When a bill is loaded, the planned begin date, actual begin and end dates, campaign content, campaign tag and campaign process are not filled in either. Users see blank fields, and the next save may overwrite good data. Saving and reopening a bill should keep every one of these values, so the record stays complete and users can trust it.

Two routines in this DAL class are involved. The update routine builds one UPDATE statement by concatenating columns ending at HYear, HPeriod, HRemark, HUpDater and HUpDateDate=getdate(), keyed on HInterID. HExplanation and HInnerBillNo do not appear in it, so edits to those fields never reach the database on update. The load routine fills omodel from oDataSet.Tables[0].Rows[0]. Where the begin date and related fields should be read, it has only a blank line, so it reads HEndDate but never HBeginDate. It also skips HRelBeginDate, HRelEndDate, HCampaignContext, HCampaignTag and HCampaignProc, and the blank line after HRelBackRate is where HExplanation and HInnerBillNo should be read. The model apparently already has all these properties, and the table probably has the columns. I still need to check the insert routine and the table schema, because the load will fail at runtime on any column that is missing.

The fix stays inside the existing patterns. In the update string I add the two text fields just before HRemark, each wrapped in quotes and passed through SqlText, the same way HRemark is. Moving the statement to parameters would be cleaner, but it would change the whole routine and not match the rest of the class. For the load, I follow what is already there. Strings go through ClsPub.isStrNull. Dates go through ClsPub.isDate(...).ToShortDateString(), as HEndDate does, so every date field gets the same format.

There are edge cases. A null actual date will probably come back from ClsPub.isDate as some default value, which then shows as a date string rather than blank. HEndDate already behaves this way, so I keep it consistent and don't special-case it here. Text containing a single quote depends on SqlText to escape it. I should also check that the update statement still lacks HBeginDate, HRelBeginDate and the other fields I now load. If those are edited elsewhere, they may still not persist. I need to confirm whether the update already handles them in lines above these or whether they need adding too.

A test should save a bill with non-empty HExplanation and HInnerBillNo, update it with changed values, and reload it, checking that the new values come back. It should also confirm that every newly loaded field, including the three dates, matches what is in the row. One case should use text containing an apostrophe to confirm the update statement still runs.